The turnovers grouping values are named inconsistently across the turnovers table code. Different places use Supervisors, Item, Contractor, ByContractor and ByPrefix for what are really two modes, contractors and prefixes. That makes the code hard to follow and error-prone. All code should use one consistent pair of names.

In this file, the lookup loop and the graph fetch both branch on TurnoversGrouping.Supervisors. Yet that branch iterates _prefixes and passes the row text as a prefix filter with -1 as the contractor id. So "Supervisors" really means prefix grouping. Elsewhere the same two modes show up as Contractor/Item and ByContractor/ByPrefix. The item branch likewise sums over all known prefixes. I'm settling on TurnoversGrouping.Contractors and TurnoversGrouping.Prefixes because they describe what the rows actually hold. Aliasing the old names would leave the confusion in place.

This is a pure rename. The behaviour of each branch stays exactly as it is. Only the enum member names and the comments change, so the comments say "prefix grouping" instead of "supervisor" or "item". The enum definition itself and any other references have to change at the same time, or the build breaks. A search for the old member names should come back empty. A test only needs to pin down that each grouping still selects its existing path.